The AISC 360 equations do not agree on where their symbols come from. Some refer to identifiers declared directly on the AISC 360 nomenclature class. Others borrow them from an unrelated strings class and carry unit and string namespaces they no longer need. Every equation that logs itself should take its symbols from one AISC 360 catalogue. Then a logged equation marks each symbol it uses as used, and phi/Omega take the form for the active design method (ASD shows Omega). Nomenclature listings and design logs stay consistent, and the equation files get smaller.

This equation computes Y_mep from b_cf, h_1, s, p_si, h_0, p_so and g. When it writes itself to the log, it has two branches. If MustApplyTimesFactor(TimesFactor) is true, the logged text wraps the whole expression in "{7} * (...)", and {7} is TimesFactor.ToSmartString(DataType.Factor). Otherwise the text has no factor. Both branches build the placeholder array almost the same way: the fixed tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~") come first, then one EquationNomenclatureAISC360.DisplayName call per symbol (with TimesFactor after the first one in the factored branch), then the numeric values. Today those DisplayName calls take identifiers such as DPYForceInPartialMEtension_Y_mep and DPMEPExtendedConfig1_p_so, which sit directly on EquationNomenclatureAISC360.

The trouble is that the equations have no single convention. Some of the M_p, M_pS, M_strip and B_eff equations pass FormattedStringPelrimex.EquationNomenclature_* instead, and they import AISCSpecifications.Unit, several unit namespaces and a strings namespace for that. Symbols that reach DisplayName from two unrelated places make it hard to ensure that every logged symbol goes through the nomenclature, where it can be marked as used and, for phi/Omega, resolved to the current design method's form.

My plan is to gather every symbol identifier into a nested Symbol catalogue on EquationNomenclatureAISC360 and have all equations pass EquationNomenclatureAISC360.Symbol.X. For this file, that means qualifying the eight DisplayName arguments in each branch; the names themselves stay the same. Some names read oddly, for example DPCDFoundationSetWidth_b_cf inside a moment end-plate equation. The reason for that is unclear, so I keep them as they are instead of renaming them here. I could also leave the identifiers at the top level of EquationNomenclatureAISC360 and just repoint the FormattedStringPelrimex callers. That would keep DisplayName and IsUsed mixed in with hundreds of symbol members, though, and a nested catalogue makes it clear what counts as a symbol.

I leave the format strings, placeholder numbering and value arguments alone, so the logged text should come out the same apart from whatever DisplayName now resolves. The positions matter: in the factored branch the symbols take slots {6} and {8} through {14}, with TimesFactor at {7}, and in the plain branch they run {6} through {13}. Qualifying the names does not shift the array, so no index moves. I also drop the using for ConnectionDesignFramework.Units, which this file probably no longer needs. The build will show whether DataType or ToSmartString actually came from there. I still need to check the other equation files that lose their unit and strings usings in the same way.

Other changes: every caller that passes a bare EquationNomenclatureAISC360 identifier or a FormattedStringPelrimex nomenclature entry has to move to the new catalogue. That includes the M_p, M_pS, M_unsymPlainStrip and similar equations. The FormattedStringPelrimex entries may become dead once nothing refers to them, but I want to confirm that before removing them.

A test should turn logging on through ReferencesStorage.Enabled, set up a kip-inch global unit system, and force the design-method index to ASD via OnGetMultipleValueIndex. It should then run a simple equation such as EqBoltAvailableShearStrength.Calc and check three things: the last logged equation contains "1/Omega", IsUsed reports true for the symbols involved (F_nv at 228 and A_b at 5), and DisplayName(Symbol.F_nv) returns "F_nv". The test must reset the enabled flag, clear the hook and clear the used set afterwards so it leaves no state behind for other tests.